The music manager reacts to game events through bare numeric IDs such as 21001, 10015, 30025 and 10002. It also hardcodes a 2-second crossfade in two places. Nobody can tell which event triggers which music change, and the IDs can drift out of step with the rest of the game. Make the event handling and the fade timing readable and tied to shared definitions, with no change in behaviour.

Right now this manager subscribes to four raw integers and switches on the same literals. 21001 sets the world theme from a WorldThemeAsset. 10015 starts the boss music. 10002 and 30025 both go back to the current theme's music. The crossfade coroutine loops while time is under 2f and sets the active source's volume to (2f - time) / 2f. Nothing says what any of those numbers mean. Other managers are moving to named event identifiers under a shared Events class (Events.Game.Home, Events.UI.*, and so on), so this file should refer to the same names and can't drift apart from its peers.

I'll swap each literal for its named event: Events.Worlds.SetTheme, Events.Game.SpawnBoss, Events.Player.DefeatedBoss and Events.Game.Home. Because they appear as case labels, they have to be compile-time constants, which probably means const ints. Home is the value I'm sure of, since it is 10002 in both this file and the overlay manager. The others need checking so each constant equals the literal it replaces. The fade duration moves to Constants.Mixer.FadeDuration, which I expect to live in Isotope.Helpers. That needs a new using. All three uses of 2f must read from that one value so the fade-out and fade-in stay matched. This should change no behaviour. A quick test is to fire each event and confirm the same clip plays, with a fade of the same length.